Several local variables in the MBOX converter carry names that say the opposite of what they hold, which makes the code hard to read and review. In the Lotus Notes export, the sender is held in a variable called "to" and the subject in one called "date". The vCard and vCalendar splitting uses "ifIndex" for the position of the END marker. The IMAP folder-path builder uses "nNoDone" for the position of a slash. I want these locals to have names that match their contents, with behaviour left exactly as it is, so later fixes are not misled.

The code here works, but its names point readers the wrong way. In the Notes export, the code reads rvMailMessage.From into strTo and rvMailMessage.Subject into strDate. It then writes strTo into the document's "From" item and the MIME "From" header, and strDate into the "Subject" header. Anyone scanning that block would suspect a swapped-field bug. Reading it closely shows the values land in the right places and only the names are wrong. I rename them to strFrom and strSubject so the name, the source property and the header all agree.

The vCard and vCalendar loops use the same pattern. They find "BEGIN:VCARD" or "BEGIN:VCALENDAR" from position 0, search for the matching END marker from that index, take the substring between the two, and then remove everything before the END marker from strStr. The variable holding the END position is called ifIndex, which says nothing about an end marker. I rename it to endIndex in both loops. The explanatory comment above the vCard loop refers to "Removing up to ifIndex", so it has to change with the code or it will name a variable that no longer exists.

The folder-path builder declares nNoDone once, starts it at 1 so the while loop runs at least once, and then reuses it as the result of strFolder.IndexOf('/'). It drives the Substring that takes the mailbox segment, the != -1 loop condition, and the Remove(0, n + 1) that drops the handled segment and its slash. So it is a slash index, and nSlashIndex says that. The single declaration sits before the advancedCheckBox.Checked branch and serves both the Chilkat loop and the Aspose loop. Every use in both branches must be renamed together or the file will not compile. The starting value of 1 stays as it is. It only has to be something other than -1 so the first pass runs, and I am not changing that logic in a naming pass.

I keep this strictly to renames and do not restructure anything. The two folder loops are near-duplicates and would be natural to pull into a shared helper. The vCard and vCalendar loops have the same shape too. But a refactor of that size changes control flow. It should be its own piece of work with its own review, and mixing it with renames would hide any behavioural change among cosmetic ones. The same reasoning covers the matching renames elsewhere in the project, such as strBaseDir becoming a length name, b_isIMPORTANT, and the zip header byte arrays. They go in alongside this as the same kind of clean-up, each confined to its own scope.

Because these are locals, nothing outside their methods refers to them. I still search each method for leftover uses, including the loop bodies between the hunks in the long folder loops, such as the Chilkat branch where strFolder.Remove sits far below the IndexOf. I also check that none of the new names collide with an existing local in the same scope. strFrom, strSubject, endIndex and nSlashIndex probably do not already exist there, but I need to confirm that for each one.

Since behaviour must not change, a test should pin down outputs rather than names. A nested folder path such as "Inbox/Work" should still produce the same joined IMAP name in both client paths. A text with two vCards or two vCalendars should still yield two pieces, each running from its BEGIN up to but not including its END. A Notes document built from a message should still carry the sender in "From" and the subject in the "Subject" header.